The router classes that decide whether a call goes to a web service proxy or stays local do not agree on which value of the `ZwrotnicaRodzaj` direction they check. The attributes/categories code, the commission report, the JPK export, the warehouse, the history and the price-list routers each compare `CLOgolne.KierunekDane` against a differently named member. Some calls can therefore take the wrong branch for the configured direction. Every router should recognise the same single "use the web service" setting, so that choosing that direction sends all of these calls through their proxies.

In this file, every public method of the attributes class branches on `CLOgolne.KierunekDane == ZwrotnicaRodzaj.WebService`. When the check matches, the method creates a `WSInne` proxy and sets its `CookieContainer` from `CLOgolne.UstawCiacho(webService.Url)` before calling it. The methods are `GetAttributes`, `GetAttributesByCategoryId`, `GetAttribute`, `RenameAttribute`, `CreateAttribute`, `DeleteAttribute`, `ChangeCategoryId` and `CheckNameExists`. The sibling routers use the same pattern but compare against other names: `RemotingDlaSieci` in the commission and JPK export code, `webReferencje` in the price-list and warehouse code, and `Webserwis` with a lowercase "s" in the history code.

The cause is that one concept, "route this call to the web service", is spelled several ways across the codebase. If these are distinct enum members, which they probably are since C# names are case-sensitive, `KierunekDane` can only hold one of them at a time. Every router keyed on a different member then quietly falls through to its other branch. The comparison against `RemotingDlaSieci` is especially misleading, because the body it guards builds a web service proxy, not a remoting client.

I want one member, spelled `WebSerwis`, and every router comparing against it. The alternative of keeping the old names as aliases, with equal underlying values, would be less work today but would leave four spellings of one idea in place. The next router written would likely pick yet another. The bodies of the branches, including the proxy creation, the cookie setup and the try/catch in `GetAttribute`, stay exactly as they are; only the condition changes.

Beyond this file and the routers listed above, the `ZwrotnicaRodzaj` enum itself has to be updated, and the names that disappear must be removed so stray uses fail to compile rather than mis-route. I also have to find where `CLOgolne.KierunekDane` is assigned, probably from configuration or at startup, and make it produce the new member for the web-service case. I still need to check whether the direction is ever persisted or parsed by name or by number. If so, stored values for the old names have to map onto the new one.

A test should set `KierunekDane` to the web-service value and confirm that each router enters its proxy branch. It should also set the other values and confirm the local path is taken instead. The history, commission, JPK, warehouse, price-list and attributes routers are worth one case each, since those are where the names diverged. If the direction is read from configuration, a test should also cover parsing the configured value into the enum, including any legacy names that must still be accepted.